When connecting with a licence key fails, the connect leaves things half-done. If the application was created without an assembly, the failure escapes as some unrelated exception rather than the usual "Unable to license" error, and the copy is never quit. Even on the normal failure path the object still holds the quit copy's handle. A refused connect should always report the licensing error and leave no live handle behind.

Right now, inside the `if (bLicense)` block, I work out the process ID and the module handle from `_mainAssembly.GetModules()[0]` before the `try`. Only the `KeyTo` call is guarded. If `_mainAssembly` is null, or the handle lookup throws, the exception skips the catch entirely. Nothing quits the analyzer copy, `_connectErr` is never set, and the caller doesn't get the COMException starting "Unable to license". On the normal failure path the catch quits the copy but leaves `_oApp` pointing at it, so anything that reads the handle later talks to a dead object. I move the PID and hInst computation into the `try`, so every failure in keying takes the same cleanup path. After the quit I set `this._oApp = null` before flagging the error and throwing. The other application class has the same structure and needs the same two edits.

Separately, the `Title` setter should record that a title was set, via `_isSetTitle`. I still need to check where that field is declared and read. Tests should run the keyed connect once with a real assembly and once with null. Each run should expect the "Unable to license" COMException and a null `COMhandle`. The existing refused-connect test should assert the null handle instead of expecting a later call to fail.